Two super sixes tests each spell out the same six-step navigation from the menu into level one: finishing the tutorials, opening cricket, opening super sixes, picking Level1, waiting half a second, then pressing start. If that path changes, both tests have to be edited the same way. I want that shared setup written once, so the tests stay in sync and each one reads as what it actually checks.

Right now ASuperSixesLevelWonByLoftedSixesOpensTheNextLevel and ASuperSixesLevelFailsWhenItsClockRunsOut both begin with the same sequence: StartToMenuTutorialsDone, clicking spBtnCricket, then spbtnSuperSixes, then Level1, running the host for 0.5 seconds, and clicking StartBtn. I'll move that into a private helper, StartSuperSixesLevelOne, and have both tests call it. The tests keep their own assertions and what follows the start. The lofted-sixes test first seeds UnityEngine.Random with InitState(1), and that call stays in the test body, before the helper, not in the helper. The clock test doesn't seed, so putting the seed in the helper would change how that test behaves.

I'd rather have a plain helper than a constructor or fixture setup. Other tests in this class probably start from other screens, so shared setup that runs for every test would be wrong. Nothing the tests check should change. Both should still pass as before: one reaching the decided state by lofted sixes, the other ending Failed and showing [ClaimReward] after 121 seconds.